The end-game map has no registered scene builder, so loading it through the host fails or leaves nothing to render. I want that map to load like the other maps, with at least a working main camera, so the game's ending can be reached and shown.

Right now the registration method hands the host builders for IntroStory, Global and PlayerIslandScene only. The end-game map name is not a constant here and has no builder, so anything that asks the host for it probably finds no scene. The end-game scene's own scripts are not among the files this builder set covers, so I cannot rebuild its content. What I can provide is the one thing every scene needs to render: a camera tagged "MainCamera", so lookups for the main camera succeed.

I will add an EndGame constant next to the others, keeping the "Map-" naming, and register a small inline lambda rather than a full Build method, because there is nothing else to build. A short comment will say the scene holds only its camera. A test should pin down that loading EndGame gives exactly one object, named "Main Camera", with a Camera component and the "MainCamera" tag.